When a file is read in chunks, any multi-byte character that straddles a chunk boundary comes out garbled. Each half is decoded separately, so the text gets replacement characters or wrong symbols in place of the real character. Reading a stream should give the same text whatever the chunk size, so characters split across chunks must come out intact.

Right now each chunk is read into FBuffer and turned into text with Encoding.GetString over the first BytesToRead bytes, then appended to Value. GetString has no memory between calls. If a UTF-8 sequence, for example, is cut at the chunk edge, the tail of one chunk and the head of the next are each decoded as invalid bytes. Trimming the chunk by hand to a character boundary would need knowledge of each encoding. A Decoder from Encoding.GetDecoder() already does this: it holds incomplete trailing bytes and finishes them on the next call. So I keep one decoder in a field, FDecoder, create it lazily on the first chunk, and use GetCharCount plus GetChars to build each chunk's string.

The flush argument matters. I pass !ResultValue, since ResultValue probably signals that more data follows. That way leftover bytes are flushed only on the last chunk. The decoder must not carry state into the next load, so it is cleared at the same point where FBuffer is dropped. A test should split a multi-byte character exactly at a chunk boundary and check that the decoded text matches a single-pass decode. It should also cover a stream that ends in a truncated sequence.